Several local variables across the connection code have names that don't say what they hold. Examples are `captured` for the opened tunnel, `viewed` for a cluster overview, `read` and `read_tunnel` for parsed fields, and `accountKey` for a password secret key. Rename them so readers can follow the code without tracing each one back, with no change in behaviour.

In TunnelledReach.ReachAsync, the property pattern binds the opened tunnel to a variable called `captured`. That name reads like a closure capture or a recorded value rather than the tunnel itself. The variable is then used in three places: as the Connector of the copied access's BrokerRoute, in the check on its Failure, and for its Failure passed to ClusterReach.Refused. I'm renaming it to `openedTunnel` everywhere in that method. The logic stays exactly the same: a refused opening still returns the opening's Refusal, and an overview still outranks a tunnel failure.

The same pass applies to the neighbouring handlers. `viewed` becomes `overview`, `read` becomes `readServers`, and `read_tunnel` becomes `readTunnel`, which also fixes the snake_case. `accountKey` becomes `passwordKey`, since it comes from ConnectionSecrets.PasswordOf. This is a rename only, so no new test is needed. The existing tests for refusal, overview and failure precedence should pass unchanged.